The test host cannot yet drive the deed-and-Warlord flow end to end. Nothing in its fake world upgrades a workbench, which is what the clan path's Build deed asks for. There is no boar trophy to hand in, no game HUD for the followed deed to show under, and no way for a player to read a Vegvisir. A test also cannot check how many of an item a player ends up carrying. Tests need all of these so they can prove that met deeds turn Ready, show on the HUD, and pay out at the Warlord.

Today the host sets up a crafting table with a wood pole and a workbench, and a start temple location at the origin. It has creature spawning and frame stepping, but it has no workbench extension piece, no TrophyBoar item and no Hud instance. The new scenarios need each of these. One places a workbench and an extension and expects the Build and Banner rows of DeedCatalogue.ClanPaths[0] to reach DeedState.Ready. Another hands in TrophyBoar, follows a deed and reads "Reach - Meadows  Ready for the Warlord" from the screen. That text probably renders under the HUD root, so the host has to create a Hud with an m_rootObject parented to it.

For the extension I'll register a piece_workbench_ext1 prefab with Piece and WearNTear, add it to the table's pieces, and give it a StationExtension whose m_craftingStation points at the workbench's CraftingStation. I'll name that station $piece_workbench, since matching extensions to stations likely goes through the name. I'm not inventing a separate "upgrade" hook, because the real game counts extensions near a station, and the deed code should see exactly that. TrophyBoar goes in as an ordinary Trophy item so that hand-in goes through normal inventory code.

For the Vegvisir I'll invoke the routed "DiscoverClosestLocation" RPC as the given player, from that player's position, with an empty pin name and type 0. I'll then step three frames so the server can answer. This way the Reach deed is met through the same path a real client uses, not by poking deed state. A Count helper will sum m_stack over inventory items whose m_dropPrefab name matches, so the payouts (gold coins, the kit) can be asserted. Drop prefabs can be null, so that comparison needs a null-safe check.